In the Jurassic fish game there is no test that checks the fire bird attack end to end. It should be verified that the attack kills the fish its sweep covers and pays for them. A second attack coming due while one is still on the screen should wait until the first one's gold is counted. Both seats' golds must still agree with the server.

The test server's FishTable already exposes Kills, FireBirdTurns, FireBirds and a FireBirdAt time I can set to 0 to make the attack due at once. The client's FishComponent separates the fish a bird sweeps by seat. GetActiveFishIdsByHuoniaogong_1_3 covers left_bottom and right_up, and GetActiveFishIdsByHuoniaogong_2_4 covers the other seats. So I wait until that seat's set is non-empty, because a sweep over an empty screen would prove nothing. Only then do I force the attack due and wait for Kills to rise. Waiting on a fixed time instead would be flaky.

The edge case I care about is the attack becoming due again while the first sweep is still being counted on the client. I set FireBirdAt to 0 a second time right after the first kill. Then I expect FireBirdTurns to pass the starting count by more than one and FireBirds to be empty, meaning the second attack was offered and finished too. AssertGoldsMeet then pins down that neither sweep was paid twice or missed. This is a test-only addition.